When another program writes a temporary file into the Podpisane folder and renames it to .xml, the document list never shows it. The rename handler expects the old name to already be known and fails otherwise. Such renamed files should appear as new documents, like files written directly.

The watcher code keys documents by full path in _Dictionnary. RenameDokument looks up obj.OldFullPath with the indexer, so a rename from a name that was never tracked, such as b.tmp, throws instead of adding a document. The Changed handler has the same weakness: it looks up e.FullPath before invoking Refresh. I plan to make RenameDokument use TryGetValue and call CreateDokument with the new path when the old one is unknown. Refresh should take the path and also use TryGetValue. I treat an unknown old name as a new file, not as an error, because that is exactly the write-then-rename pattern. NazwaPlikuBezSciezki also needs a look, since it keeps the leading separator.

The test pins this down. It writes a.xml and waits for "Podpisane (1)". Then it writes b.tmp and renames it with mv, so that a real rename event fires and not a create. The list of Podpisane should then hold exactly a.xml and b.xml, compared by name without the path.